The goals-slide code in this partial class is hard to read. Its region label says "Hierarchy Dynamic dashbaord", which is misspelled and does not describe the goal-slide code under it. Several local names hide what they hold: a one-letter variable holds the appid filter condition, the expected return rate has a cryptic abbreviated name, and a variable called requirementDate actually holds a number of years, not a date. I want the label and these names to say plainly what they mean, so the projection math and the query filter can be reviewed without guessing. Behaviour must not change.

Right now the method picks a SQL fragment into a variable named r. It is "fh.appid=@appid " by default and "c.appid=@appid " when appCategory is "A". It then appends r to the goal-id query after the fixed bid condition. Inside the per-goal loop it reads ExpectedReturn into ErtrnRate. It computes a value it calls requirementDate, which is the days from yesterday to the goal's requirement date, divided by 365 and rounded to four places. So it is a horizon in years, and calling it a date is misleading. That value and the rate feed CalculateFVofSIP and the Math.Pow growth of currentValue. The enclosing region is labelled "Hierarchy Dynamic dashbaord", a misspelled name that tells a reader nothing about the goals logic.

The problem is naming, not logic. I'll relabel the region as Goals. I'll rename r to appcond, because it is the appid condition spliced into the WHERE clause. ErtrnRate becomes expectedReturnRate, matching the column it is read from. requirementDate becomes yearsToGoal, so the exponent in Math.Pow and the third argument to CalculateFVofSIP read as a number of years. I'm keeping the edit to renames on purpose. The surrounding comments already describe the behaviour, such as inflation being read but not applied, and the single @appid parameter bound either way. A wider cleanup of the query or the projection would mix behaviour changes into what should be a pure readability change. Those points deserve their own look.

Every use of the renamed locals has to be updated together. For the condition variable, that means the assignment, the category override, and the concatenation into xStr. For the rate and horizon, it means the declaration, the CalculateFVofSIP call and the existingInvestment expression. These are all locals in this method, so no other file should depend on them. The ExpectedReturn and requirementDate column names read from the Goal row stay exactly as they are. Only the C# identifiers change, so the data access is untouched. The SQL text produced for both categories stays byte-for-byte the same, including the trailing space in each fragment.

Since nothing should behave differently, the check is that output does not move. A test, or a manual comparison, should confirm two things. First, the generated goal-id query string for appCategory "A" and for any other value is identical to what it is today. Second, for a sample goal, sipFutureValue and existingInvestment come out the same. The example in the comments is a good anchor: 100000 at 10% over 2.0 years gives 121000.